In NBInt, the value getter and the string-parsing method each declare a result variable, assign it in every branch and return it once at the end. Together with generic names like array and num, this makes both methods harder to read than they need to be. I want them simpler and clearer, with exactly the same behaviour.

Right now the getter recomputes the MD5 of _int, the _ss field and _salt, and compares it with _hash. On a match it yields _int. Otherwise it sets _int to zero, calls updateHash and yields zero. Either way the result goes through a local that is returned at the bottom. The parsing method works the same way. It splits on '.', and if there are fewer than two parts it builds a zero NBInt. Otherwise it parses the first part with int.Parse and compares the hash against the second part, building either the parsed value or zero. Each branch already knows its answer, so returning directly removes the holding variable. Renaming array and num to parts and number says what they hold. I considered collapsing the branches into conditional expressions, but the getter's failure branch has side effects (resetting _int and rehashing), so plain returns inside the existing if/else read more honestly.

No behaviour may change. int.Parse must still throw on a non-numeric first part, and the getter must still store zero with a fresh hash on a mismatch. Tests should cover:
- a matching string round-trips to its value;
- a wrong hash gives zero;
- a single-part string gives zero;
- a non-numeric first part throws;
- a getter read after _int and _hash fall out of step returns zero and then reads zero consistently.